When the test harness simulates a fresh game process over the same data folder, the game's static tables still hold entries from the previous boot. Flurry's tables, for example, make the next boot throw in Flurry.Init. Each simulated new process should start with these tables empty, as a real new process would, without per-fixture workarounds.

NewProcess currently walks every type in the game assembly and re-invokes the TypeInitializer of each type without generic parameters. .NET only truly runs a static constructor once per process, and re-invoking it through reflection does not reset the state we care about here. Flurry's propStr and gameStr tables keep the entries a booted test left behind, so the next boot throws in Flurry.Init. ScreenScene patches this by clearing those two fields by name in its constructor and Dispose. That only covers Flurry, and only for one fixture family.

My fix is to reset state generically. For every non-generic type, I read each static field, skip literals, and clear the value if it is an IDictionary. That empties all such tables the way a fresh process would have them. The GameContext and FlurryLogger singleton nulling stays as it is, and ScreenScene's Flurry-specific clearing and its IDisposable go away. Open generic types are excluded because reading their static fields would fail. Static lists and other non-dictionary state are not touched, so they probably still need a look. A test should boot twice in a row through NewProcess and pin that the second Flurry.Init succeeds.